The truckload-grouped unload list does not line up with the rest of the unload feature. Its add, row-tap and filter actions, and the switch back to the ungrouped list, name routes through a separate constants grouping instead of the registered page types. The filter it opens also asks for the wrong kind of filter. The truckload view should navigate and filter exactly as the plain unload list does.

Right now TruckloadSelectPageViewModel builds its route names from nameof on members of Constants.UnloadPageTypes: UnloadFormPage for AddNew and RowTapped, UnloadFilterPage for UpdateFilter, and a relative "../UnloadSelectPage" for the switch back to the ungrouped list. The sibling UnloadSelectPageViewModel already uses nameof on the page types themselves. nameof yields only the final identifier, so the strings probably match today. Still, routes should come from the real page classes, so that renaming a page, or removing that constants grouping, breaks at compile time instead of drifting. I'll switch all four call sites to nameof(UnloadFormPage), nameof(UnloadFilterPage) and nameof(UnloadSelectPage). I need to check that the right page namespaces are imported in this file.

The filter attributes currently pass FilterType.Attribute. The unload list is moving to FilterType.Unloads with UnloadOperationGrouping.Unload, so the truckload view should pass FilterType.Unloads and keep UnloadOperationGrouping.Truckload. That way the filter page knows it is filtering unloads and which grouping to return to. The null load passed to UnloadFormPageViewModelAttributes on add, which signals a new record, stays as it is.

A test should pin down that each command navigates to the expected route string, including the "../" prefix on the switch back. It should also check that the filter attributes carry FilterType.Unloads with the Truckload grouping.